Two ad rotation problems. Requesting a video while an ad or offer is still on screen redirects its completion handling to another network. And a network moved to the back of the queue after hitting its cycle view cap keeps its old view count. Both should behave correctly.

When a video request finds a manager, the request path records the zone in s_lastRequestedZoneId and always overwrites s_lastShownInstance with that manager. If an ad or offer is already showing, its completion handlers probably read s_lastShownInstance to learn which network finished, so a request made mid-display points them at the wrong network. I only want to protect the current value while s_isShowingAd is set. The analytics event and s_lastRequestedZoneId still update on every request. Blocking the request entirely would also suppress the video_request event, which I don't want.

In the queue walk, a manager that reaches m_cycleCap is removed and appended to s_queue, but m_cycleViews is never cleared. So as soon as it comes back to the front it is still over the cap and gets cycled again. Resetting m_cycleViews to zero at the moment it is moved gives it a fresh allowance. Tests should pin both cases. A request made during a showing ad must leave s_lastShownInstance unchanged. A cycled manager must show again, up to its cap, before it is cycled once more.